Two problems in custom-field handling need fixing. First, when a currency field is created through the currency helper, it is saved without its left/right decimal precision, default value or drop-down list, because those settings are only applied to decimal fields. Second, the check for blank primary fields only treats a null value as missing. A field that comes back as DBNull or an empty string passes as filled in. Currency fields should keep their settings, and any of those three empty forms should be reported as missing.

In addField_Decimal I build the descriptor with newFieldDescriptor. I then apply the DecimalPrecisionAttribute, the DefaultValueAttribute and the pick list only when fieldType is FieldDataType.Decimal. The existing comment says addField_Currency routes through this method, so a currency field loses its 16,2 precision and its default. Currency is the same kind of numeric field, so the simplest fix is to widen the condition to Decimal or Currency. I could make the currency helper set the attributes itself, but that would duplicate the block. Removing the condition entirely would push decimal attributes onto other types. I'll update the comment to match. The currency helper's own arguments are worth a quick look to confirm what it passes for precision and default.

For the primary-field check, the loop over GetPrimaryFieldDescriptors calls descriptor.GetValue(entity) and adds DisplayName to emptyFields only when the value is null. The existing comment admits that DBNull and empty strings slip through. I'll read the value once into a local. I'll treat it as missing when it is null, when it equals System.DBNull.Value, or when its ToString() is empty. The ordering matters: the null test has to come first so that ToString() is never called on null. Whitespace-only strings still count as filled, and I'm keeping it that way. A non-string value whose ToString() returns empty would now be flagged, which is probably acceptable.

Tests should cover these cases. A currency field created through the helper should end up with precision, default and pick list. A text field created through the decimal path should get none of them. Null, DBNull and empty-string primary fields should each be reported by display name, and the method should return true only when every primary field is populated.